The retained earnings statement does not follow the chart of accounts. Its opening balance reads the whole retained-earnings group, so it already contains the year's movements. Related party operations have to be typed in by hand even though they have their own account. Only one account feeds the dividends line, and other movements such as adjustments or redemptions do not appear at all. Each line should come from its own accounts for both years, with dividends shown positive and deducted, and other movements shown as a separate line. That way the closing balance reconciles with the ledger and the balance sheet.

Right now the BNR provider fills "Solde debut.Solde" for both columns from the summary key "s330000" through CourantFormula and ComparatifFormula. It leaves "Operation apparente" as plain user-entered Montant cells. It reads "Dividendes" from the single account "338000" through Chiffrier.Courant and Chiffrier.Comparatif, with no sign change, and gives that row a NotEmpty visibility rule. SetSoldeFin then computes opening balance plus related party operations plus net income (taken from the Resultat statement) minus dividends.

The root problem is that "s330000" covers the whole retained-earnings group. Whatever dividends or other movements are posted in that group land in the opening balance and then again on their own lines, so the closing balance cannot reconcile. The opening balance has its own account, 330500, and related party operations have 331000. Dividends sit in 333500 and 334500. The remaining movements sit in 333000, 335000, 336000 and 336500. I split the old constant into four constants named after the lines they feed, and I add an "Autres" line for the last group.

Every line now follows the same pattern: two cells, current and comparative, built from one comma-separated account list and registered on Chiffrier.Handler(comptes).LignesChanged. So I use a small private helper, Compte(ligne, comptes, inverse), instead of repeating two long SetCell calls per line. I considered keeping the related party cells as user input, since the code already offers that. But a value typed by hand drifts from the ledger, and the account exists, so reading it is better. The only difference between lines is the sign. Dividends are debits in a credit account, so read with the account's sign they would probably come out negative. Subtracting them would then add them back. I use CourantInverseFormula and ComparatifInverseFormula for dividends so they show positive and are deducted. The other lines keep the account's sign, so a debit movement in "Autres" shows negative and lowers the balance when added. I still need to confirm that those inverse formulas exist on ChiffrierFormulas and that Handler accepts a comma-separated list the same way the formulas do.

For edge cases, an empty account list yields zero, so SetSoldeFin needs no guard. The comparative column depends on the prior-year data being loaded, as the opening balance already did. The helper drops the NotEmpty visibility rule that the Dividendes row had, and the new "Autres" row gets none. I need to check the statement template to decide whether either row should hide when empty, rather than leave it to chance.

Beyond the helper, SetSoldeFin has to fetch the "Autres" cell for the column, add it to the formula, and register and unregister its ValueChanged like the other four cells. Otherwise Solde fin goes stale when only an "Autres" account changes. The BNR statement model must also have a "main.Autres" row with Courant and Precedent cells, or GetCell will fail. The existing statement tests post the opening balance to 331000. That account now means related party operations, so they need to move the opening balance to 330500 and adjust the expected equity.

A test should post balances to 330500, 331000, a dividend account, and one of the "Autres" accounts for both years. It should check that each BNR line shows the expected amount with the expected sign: dividends positive, others keeping the ledger sign. It should check that Solde fin equals opening plus related party plus net income minus dividends plus others. It should also check that changing only an "Autres" account updates Solde fin.